The connector class does not match the names that the rest of the project uses for it. Other code refers to the connector type as `_ca3_`, to its nested actuation, properties and termination types as `_ca4_`, `_ca5_` and `_f1855_`, and to the flag enum as `_f152a_`. Callers also expect property access to a connector's props and termination, and extra termination member names. As things stand these references do not resolve and the build breaks. The connector must expose these names without changing how it behaves or what values it holds.

Today the class is declared as `Connector`, deriving from `_c8a_`. It nests `ActuationInfo`, `ConnectorProps` (which holds its own `Mark` flag enum) and a `Termination` enum with None=0, Plug=1, Cap=2, Exhaust=3 and Silencer=4. Its members are public fields: `props`, `actuation`, `termination`, `connection` and others. Code elsewhere already uses a type called `_ca3_`. The form code's `_f1cb_`, for example, returns `_ca3_` and declares locals of that type. Nothing declares `_ca3_` yet, so that code cannot compile. The base type has moved the same way: `ComponentType` is now declared as `_c8a_` and its enums as `_f1577_` and `_f1578_`.

I plan to rename the declarations: the class becomes `_ca3_`, the nested classes become `_ca4_` and `_ca5_`, the termination enum becomes `_f1855_`, and `Mark` becomes `_f152a_`. This file has a lot of code written against the readable names, including `Connector connection`, `ConnectorProps.State.Selected` and the `HasFlag`/`SetFlag` signatures. Rather than rewrite all of it, I'll add file-level using aliases that map `Connector`, `ConnectorProps`, `ActuationInfo` and `Termination` to the new nested types. The `_c8a_` file handles its rename with aliases in the same way, so this keeps the two files consistent. One thing to check: an alias is shadowed by any type of the same name declared in the `GalriVia` namespace. If another file still declares `GalriVia.Connector`, the alias would silently give way to it, so I need to confirm that no such type is left. The same applies to the nested names. Inside `_ca3_`, a member type called `ConnectorProps` would beat the alias, but after the rename none remains. `ConnectorProps.State` should still resolve through the alias to the nested `State` in `_ca5_`.

Callers also probably reach termination and props through property names and not the fields. So I'll add `_f1856_` and `_f1539_` as plain get/set wrappers over `termination` and `props`. I'm keeping the fields public. Code that writes `props` or `termination` directly keeps working, and both access paths read and write the same storage, so they cannot drift apart. I'm choosing pass-through properties over turning the fields into properties, because that would break any code that passes the fields by ref.

The termination enum also needs `_e9c_`, `_e9d_` and `_e9e_`. I'll define them as aliases of Exhaust, Cap and Plug instead of new values. That leaves the numeric range unchanged, so stored values and casts still mean what they did, and the existing names keep working. Silencer picks up a trailing comma for the new entries. The `_f152a_` flag values keep their bit positions, so `HasFlag`, `SetFlag` and `ClearFlag` behave as before. Callers across the project that still say `Connector.` or `Connector.Termination` from other files will need the same aliases or a rename, and I still need to go through them.

A test should check these points:
- `_f1855_._e9c_` equals Exhaust (3), `_e9d_` equals Cap (2) and `_e9e_` equals Plug (1).
- Setting `_f1856_` changes `termination` and the reverse also holds. The same round trip works for `_f1539_` and `props`.
- A fresh connector's `props` is non-null.
- `Select()` still sets the state to Selected.
- The flag helpers set, test and clear `_f152a_` values correctly, including the array overload of `HasFlag`.